When a player's account is under a ban whose period covers the server's current date, the Home top screen should warn them with the ban's notice message. That path needs a test that fails if the warning ever stops showing.

The Home tests replay a player session against canned API data: `session.Data` holds the responses, and `session.Play` returns the rendered screens. The mypage index response probably has no ban block by default, so nothing exercises the warning. The simplest setup is to put a `tUserBan` object with a `noticeMessage` into that JSON just ahead of `presentCount`, rather than adding a separate fixture. Its period has to hold "today" by server time. I take today as UTC plus nine hours, start the ban a day before and end it thirty days after, and format both with `yyyy-MM-dd HH:mm:ss`. That keeps the test correct whenever it runs.

After `ToHome`, I wait a second and show. The test then checks that the last `CommonPopup(Clone)` screen has `txtMessage` set to the notice text. A ban that has expired or not yet started is a separate boundary case.